The SFTP "test login" accepts whatever host key the server presents. Restic's sftp backend goes through the system ssh, which only trusts keys recorded in the user's OpenSSH known_hosts. So the test can report "Login OK" for a server the real backup will then refuse. The test should trust exactly the keys ssh would trust for that host and port, and fail otherwise.</p>

Today the connection test builds an SSH.NET client with timeouts and a keep-alive, then calls Connect without subscribing to HostKeyReceived. The library's default trusts any key, so any reachable server with valid credentials passes. That does not match what restic does: its SFTP backend hands off to ssh, which consults known_hosts. I want one source of truth, and I don't want to parse known_hosts myself, because entries can be hashed and the user may have several key types. Instead I ask `ssh-keygen -F`, which resolves hashed entries the same way ssh does. I query the bare host on port 22 and the `[host]:port` form otherwise. I drop the `#` comment lines it prints, take the third whitespace field (the base64 key) from each result, and set CanTrust when the presented key's base64 matches one of them.

The lookup runs inside the handler, so it happens per connect. If ssh-keygen is missing, Process.Start will throw; the existing exception handling probably turns that into a failure message, but that needs checking. A test should pin down both sides. A loopback server whose key is recorded for 127.0.0.1 still logs in. The same server reached as 127.0.0.2, with no entry, fails with the host-key verification message.